Importing from the shared clients database breaks on bad or missing data. If the database is not connected, the import still goes ahead. A local client row with an empty DBPISID stops the matching step, and a row whose birthday is not a valid date makes the trace line throw. The import should skip quietly when there is no connection and should tolerate these rows without aborting.

The parameterless importFromAllClientsDatabase(mode) gets the clients manager and calls the fuller overload straight away, whether or not a connection exists. I want it to return early when isDbConnected() is false. That seems better than guarding further down, because nothing in the import can work without the database. In the matching loop, System.Convert.ToInt32(mbpClient["DBPISID"]) probably throws when the column holds DBNull, and a single such row halts the whole scan. The nearby comment already says a DBPISID of 0 or less counts as not linked. So I map DBNull to -1, and the existing dbId > 0 check treats those rows as unmatched. That follows the stated rule and needs no new branch.

The row-description helper calls DateTime.Parse on BIRTHDAY, and its comment admits every caller's trace line depends on a valid birthday. This is only a log string, so I use TryParse and let an unparsable birthday show as the default DateTime. I update the comment to say so. The DBPISID handling there already treats an empty string as 0. Tests should cover three cases: a disconnected database returns without touching clients, a DBNull DBPISID row is skipped and matching continues, and a bad birthday still produces a description string.